Exporting the invoice reminders grid to Excel writes a workbook in the macro-enabled format but gives the temp file an .xlsx extension. Excel rejects or warns about such a file when it is opened. The export should produce a normal workbook that opens cleanly.

Right now the export creates a unique temp file, with ".xlsx" as the extension passed to CreateUniqueTempFile, under a random ExportToExcel folder. It then calls geExporter.Export on gridInvoiceReminders with WorkbookFormat.Excel2007MacroEnabled, and NorraVelontext.OpenDocument opens the result. The macro-enabled format matches .xlsm, not .xlsx. Excel checks that the content type agrees with the extension, so the user probably gets a format/extension mismatch error instead of their reminders.

Nothing in this export needs macros, so the right fix is to write plain WorkbookFormat.Excel2007, which is what .xlsx means. I could instead switch the extension to ".xlsm", but that keeps a macro-enabled container for no reason and may set off macro security prompts. The temp-folder logic and the open call stay the same. Other grid exporters in the project might pair formats and extensions the same wrong way, and they are worth a look. A test should export a small grid and check that the saved file is recognised as Excel2007 format, matching its .xlsx extension.